The Grasshopper support components have Warping, Local and Partial toggles. These are not carried through to the analysis input file, so exported supports only state fixity and the six spring stiffnesses. The toggles need to reach the written support definition, together with warping and local spring stiffness values where springs are defined. Otherwise a user's intent for these supports is silently lost on export.

Right now LorvilorNodeSupport holds only a Restraint and optional Springs. WriteLorvilorNode emits "Fixity = {Restraint}", followed by six spring values when Springs is non-null. Translational values are divided by scale and rotational ones multiplied by scale. The GH components still build a LorvilorSupport with dxy/dxz/dya/dyb fields, and I'm moving them onto LorvilorNodeSupport. That means it needs somewhere to hold inputs 7–9. I'm adding bool fields Warping, LocalAxes and Partial, plus WarpingStiffness and LocalStiffness doubles. Plain internal fields match how Restraint and Springs are exposed, so the components can assign them directly. A separate options object would be more than this needs.

On output, the flags become keywords after Fixity: " Warping", " Axes = Local", " Partial", each only when set. The two extra stiffnesses are appended after the six spring values. I'm writing them unscaled, because their units are unclear and I don't want to guess a scale factor. That choice still needs a look against the analysis program's expectations. When Springs is null, the extra stiffnesses are not written at all. A test should pin the exact line for flag combinations, with and without springs, including keyword order and spacing.